The partial class `gameSystem` does not build. Battle, camera, effect-request, level-up and retry code uses fields that this part of the class never declares. I want those members present with sensible types and defaults so the project compiles and battle logic can run.

Other parts of the class, such as battle setup, level-up handling, the retry screen and effect requests, probably read fields like `bt_map_kousei_dat_sub`, `btl_chr_pos_dat_sub`, `ply_next_lv`, `req_efe_delay` and `retry_str`. No part declares them, so compilation fails. The fix is to declare them at the top of the class, next to `q_select`, with types that match their use: jagged int arrays for the map and background tables, three-level float arrays for the character and riku positions, a short array for skill levels, floats for effect delay, size and speed, a bool for camera shake, and a string array for the retry text.

I give every array an empty initializer rather than leaving it null. Code that indexes or reads `.Length` before the real tables are loaded then fails predictably instead of throwing null references. `req_efe_delay` stays public because it is probably set from outside. The rest stay private. I still need to check each use site so the element types line up. A build that compiles cleanly is the main test. Beyond that, I should confirm the arrays start out non-null and empty.